The dock bar's remote rows for boolean toggles and number sliders go stale. They show the canvas object's state only at the moment they are registered. Later changes made on the canvas, such as double-clicking a toggle or dragging a slider, never reach the row. An integer slider's row also shows and accepts fractional values. Both rows should always mirror what the canvas object actually holds.

Right now RegisterTarget on the switch row copies NickName and SwitchValue into chkValue once and keeps the reference. Nothing afterwards updates the check box, so it drifts from the object. The fix is to subscribe to the target's ObjectChanged in RegisterTarget and unsubscribe in UnregisterTarget. The refresh code goes into a handler that registration also calls once, which gives a single path for the initial display and for later updates. I could poll, or have the canvas push values into the dock bar, but the object already raises ObjectChanged, so listening to it keeps the row self-contained. When the handler changes Checked, chkValue_CheckedChanged fires. Since the value already equals SwitchValue, it should end up setting nothing, though I still want to check that this does not loop.

The slider row gets the same treatment. It also needs NumericFormat to follow SliderType and Digits, and it has to read SliderValue back after writing it so the rounding for integers shows up. A test should act on the canvas and on the dock bar and confirm that each side follows the other. An integer slider dragged to 7.6 should show 8 in both places.